In the christmas ornament animation, the loop variable that decides which side of the tree each ornament goes to is called `_val`. That name says nothing about what it does. It should get a descriptive name so the alternating +z/−z placement is clear to anyone reading the loop, with no change in behaviour.

The loop builds `christmasAroundSequence`. For each entry in `christmasAroundObject` it picks a random distance between 1.2 and 1.8. It places the ornament at `christmasObject`'s local position, raised by `_height` and pushed along z by distance times `_val`. Then it adds 0.4 to the height and negates `_val`. So `_val` only ever holds 1 or -1 and acts as a side selector. The name hides that, and the nearby comment has to explain it by saying the side flips "through _val".

I'm renaming it to `_side`. That tells the reader it picks a side, and it still fits the sign multiplication. I considered a bool with a ternary, but that would change the expression for no gain. The variable is local to this method, so nothing else refers to it. The only other thing to update is the comment that names it. Behaviour must stay identical: same alternation starting at +z, same heights, same timing. A test would only need to confirm that ornaments still land on alternating sides with rising heights.